In GameState, the pause, resume and edge-transition methods each keep a local variable named `gameObject`. That name hides the inherited `gameObject` property of the MonoBehaviour, so a reader cannot tell at a glance whether the code touches the GameState's own object or something it just looked up. One local holds the UI camera and another holds the player, which makes the confusion worse. Give these locals names that say what they hold. Behaviour must stay exactly as it is, and the file should be easier and less risky to change later.

Three places in GameState declare a local `GameObject gameObject`. The pause path finds "CameraUI" and sets its camera's cullingMask to 32, which is layer 5 only. The resume path finds the same object and sets the mask to 32 or 0 depending on `Options1.instance.GUIOn`. The edge-transition code finds the object tagged "Player". It reads that object's eulerAngles into `GameManager.prechodRot`, computes an offset from its root, and uses its position to build `GameManager.prechodPos` for each of the directions "l", "r", "d" and "u". All of this works. The trouble is only the name. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject. A local with that name quietly hides it for the rest of the method, so any later edit that means the inherited property gets the camera or the player instead, and the compiler says nothing.

The fix is to rename each local after what it holds: `cameraUI` in the pause and resume paths, and `playerObject` in the transition code. I considered changing the pause and resume code to reach the property as `this.gameObject` and leave the locals alone. That keeps the hiding in place and still leaves a variable name that says nothing about its contents. Another option is caching the "CameraUI" lookup in a field. That changes behaviour if the camera object is created or destroyed between pauses, and it goes beyond a naming cleanup. Plain renames change no logic.

The edge cases all come down to making sure every use is renamed within its method. The transition method uses the player local many times: the eulerAngles read, the position minus root position offset, and the y and z or x and y components in each of the four direction branches. If I miss one, that spot falls back to the inherited property and reads GameState's own transform, and it still compiles. So I will check each use in that method carefully instead of relying on the build. The `(bool)` existence checks on the camera lookup stay exactly as they are, so a missing "CameraUI" is still skipped quietly. The player lookup has no null check today, and I am not changing that here.

Nothing outside this file should be affected, because these are locals. The `vector` local and the `inventory` lookup keep their names and meaning. The comments about culling masks, pause-menu layers and arrival positions stay true as written.

A test should confirm behaviour is unchanged. Pausing should set the UI camera's cullingMask to 32, and resuming should set it to 32 or 0 according to GUIOn. For a transition on a 128-sized map, leaving through "l" should give a prechodPos x of 121.5 and leaving through "r" should give 6.5, with the other two coordinates taken from the player's position. The "d" and "u" cases should set z to the same values. prechodRot should match the player's eulerAngles, not GameState's own transform. That last check would catch any missed rename.